When a saved ride is resumed, its recorded values do not continue in the activity's own timeseries, so the resumed part does not land where the earlier part is. Separately, a remote-control press can reach the rider twice after a start. Resumed rides must continue in their existing streams, and each press must count once.

When StartTraining runs with no existing mainActivity, it creates one with CreateNewActivityWithStatistic. When an activity was handed in to be resumed, though, nothing connects its existing Timeseries to the write path. The comment I am adding notes that StartTraining has just cleared what the resumed activity's streams were registered in, so the activity keeps writing into its own streams from its resume point. In the else branch I register each stream of mainActivity.Timeseries in atributeValues under its Attribute. I also set valuesCount to the longest stream's Values.Count, so indexing goes on from the resume point and does not restart at zero. Reusing the same objects means no second Power series should appear. A test should check that the original series keeps growing and stays the only Power entry.

The remote-control subscription is added with += on each start. Init probably registers the same device already, so a press would fire remControl_onRemoteControlAction twice. Unsubscribing with -= just before subscribing does nothing when no handler is attached, and it removes a duplicate when one is. A test should count presses against deliveries to the rider and expect them to match.